Boolean values read from CoreFoundation objects, whether through a dictionary lookup or when checking whether a value is a true CFBoolean, are currently read by peeking at the first byte of the object's memory. That byte is not the boolean's value, so results can be wrong. Both paths should return the real true/false of the CFBoolean, as CoreFoundation defines it.

GetBoolValue fetches the value with CFDictionaryGetValue and then treats Marshal.ReadByte(value) as the boolean. IsTrueBoolean does the same after confirming that CFGetTypeID matches CFBooleanGetTypeID. A CFBoolean is an opaque CoreFoundation object. The first byte at its address is probably part of the object header rather than its truth value, and the layout is not ours to rely on. So both checks likely give the same answer for kCFBooleanTrue and kCFBooleanFalse, and the false case comes out wrong. The fix is to ask CoreFoundation itself through CFBooleanGetValue.

I'll declare it as a private DllImport against the CoreFoundation framework path, next to where it is used. Its Boolean return is a single byte, so it needs MarshalAs(UnmanagedType.I1); the default 4-byte bool marshalling could pick up garbage. The null checks and the throwIfNotFound behaviour stay as they are, and the comments should be updated to match. One caveat remains: GetBoolValue never checks the type before the call, so a non-boolean value would be passed into CFBooleanGetValue. I'm not changing that here.

A test should build a dictionary holding kCFBooleanFalse and kCFBooleanTrue and confirm that each returns the correct value. It should also confirm that IsTrueBoolean rejects kCFBooleanFalse.